On the Georgia non-indicator form, several small defects appear together. Resetting the form clears the other Georgia non-indicator fields but leaves the percentage field holding its old value. The help button opens help under the Kentucky state code instead of Georgia's. Requesting help while focus sits on a control that has a name but no Tag, or whose parent has no Tag, can throw a null reference. Also, when the try block in the save path catches an exception, the form does not record that an error happened. Reset, help and error handling should all behave correctly for Georgia.

The reset routine sets each Georgia non-indicator textbox (txtGaNonIndcrCrdtGen, txtGaNonIndcrFein, txtGaNonIndcrCertificate, and others) back to its NullText and then calls ResetAllErrProMsgs. txtGaNonIndcrPercentage is missing from that list, so its value survives a reset. I'll add it in the same style, right before the error messages are cleared.

The two help handlers build strFirstFile from the active control. The outer guard only requires that either the control's Tag or its parent's Tag is non-null. The inner branch, though, picks the control's own Tag whenever Name is non-empty, so a named control with a null Tag and a tagged parent throws on Tag.ToString(). The else branch calls Parent.Tag.ToString() directly, which throws when the parent Tag is null. I'll require a non-null Tag in the first condition and use Convert.ToString on Parent.Tag in the second, because it returns an empty string for null. That keeps the existing fallback order and avoids restructuring the code. Both handlers are near-copies, so both need the same fix. Further down, frmHelpShow gets "KY". That looks like a leftover from copying a Kentucky form, and it should be "GA" so the help lookup matches this state.

In the catch block of the larger try, the code shows draveLia with the exception message and then disposes the form, but it never sets blnErrFlag. Code after that probably checks blnErrFlag to decide whether to go on as if everything succeeded. I'll set it to true at the top of the catch so the failure is recorded before the dialog appears. What consumes blnErrFlag after Dispose still needs a look.

Tests should check four things. After a reset, the percentage box shows its NullText. Help on a named control with no Tag but a tagged parent uses the parent's Tag and does not throw. A control and parent both without Tags produce no exception. The help form receives "GA". Forcing an exception in the save path should leave blnErrFlag true.